When the height kind is ARPHeightAboveWGS84, the altitude should be the ellipsoidal height above WGS84. Today it comes out as height above the geoid, because the geoid undulation is subtracted. The value no longer matches the height kind it claims, so downstream consumers get a wrong altitude.

Right now, for HeightKind.ARPHeightAboveWGS84, altitude is computed as wgs84Position.Z minus u. Here u comes from undulationProvider.TryGetUndulation and falls back to 0.0 when no value is found. That yields an orthometric-style height, which is the opposite of what the kind names. The other branch uses ToTerrestrial().Z, and it probably already covers the non-ellipsoidal case. For the WGS84 kind, Z is already the ellipsoidal height and should pass through unchanged. So a Z of 120.0 must give 120.0 whatever the undulation is.

The fix is to drop the subtraction in the WGS84 branch and rewrite the comment to match. The undulation lookup around it would then feed nothing in this expression. I will check whether u is still used elsewhere before deciding whether to remove that call. A test should pin two things: the WGS84 kind returns Z exactly even when the provider reports a nonzero undulation, and the other kind still goes through ToTerrestrial().